When a second InkscapeBatch GUI instance starts, it tries to hand a file to each other running instance. If one of those attempts throws, the IPC client connection it opened stays open. Any failure should still leave the client closed so connections do not pile up.

At startup the GUI loops over the other InkscapeBatch processes, skipping its own process id. For each one it creates an IPCClient named "InkscapeBatch" plus the id and sends a Message with code 9990 carrying the file to open. On the normal paths the client gets closed. But the client is declared inside the try, and the catch is empty. If sending or reading the reply throws, for example because the target process is exiting or does not answer, cl.Close() is never reached and the connection leaks.

I'll declare cl as null before the try and assign it inside. The catch then closes it when it is non-null. The null check covers the case where the constructor itself throws. I'm not using a using block, because the success path already decides when to close, and reworking that flow would be riskier. The catch stays otherwise silent, so a failing instance is still skipped. Calling Close twice, when the exception happens after a close, probably needs a look. A test should make the IPC send throw and check that the client is closed.